The battle result window puts the prestige crit lookup into a local called template3. The name says nothing about what it holds, and it sits beside other numbered locals. The local should be renamed for its role, with no change to the displayed text or color.

In the result window, baoTitle2 is filled from RaidManager.Instance.GetUniqueRewardCrit(data.prestigeCritType). When a template comes back, the title shows its Desc in parentheses, or empty text if Desc is empty, and takes its color from GetColor. Otherwise control goes to the else branch. The value lives in a local called template3, so a reader has to look up the call to see that it holds the prestige crit. Renaming it to prestigeCrit fixes that. It fits the same cleanup elsewhere, such as firstReward, prizeDelay and welfareGroup replacing numbered or generic names.

This is a rename only. The null check, the Desc formatting and the GetColor argument must keep their exact logic. The new name must not clash with another local in the same method, which needs a quick check. The baoTitle1 branch above it may use similar numbered names and probably deserves the same treatment, though I'm leaving it alone here. No test should change. A check that baoTitle2's text and color are unchanged for a template with a Desc, one with an empty Desc, and no template at all would pin this down.